The test helper for lab data can only make the approved-result-cancellation reason mandatory. It has no way to make sure the reason is optional. A test that expects a plain reason text box can therefore fail whenever the database already holds a mandatory-field row for that screen. Tests need to set either state explicitly, and the original state must be restored when the test ends.

Today, MakeReasonMandatory checks for the TSC_REASON row on the 'APPROVED RESULT CANCELLATION' screen of module 'LR' in mandatory_field. If the row is missing, it inserts it and records a matching DELETE in _undo. If the row is already there, it does nothing. That covers the "on" case only. The test WithTheLabsFlagsOffOffersNoServiceModeAndAPlainReasonTextBox quietly depends on the row being absent. The row is a setting for every lab, not tied to the test's lab, so anything that leaves it behind can probably change what that test sees.

I'll replace the method with SetReasonMandatory(mandatory). The WHERE fragment and the INSERT become constants so both directions reuse them. If the row's presence already matches the request, the method returns and registers no undo. Otherwise it either inserts or deletes, and it adds the opposite statement to _undo so disposal restores whatever was there before. Adding a second method for "optional" would duplicate the guard and the undo logic, so one method with a Boolean is cleaner. Both existing callers in CancelTests and OpenPageTests switch to SetReasonMandatory(True). The flags-off test calls SetReasonMandatory(False), which pins down that the page shows a plain text box even when the row existed beforehand.